The cash-report outbox sync sends full CashReport objects to the server's sendCashReports endpoint. The wanted behaviour is for the upload to carry only the cash report header records, so the payload matches what the server sync actually exchanges for cash reports.

SyncCashReportsToServerAsync in ApiSyncService takes a List<CashReport> and forwards it through SendOutboxBatchAsync to _api.SyncCashReportsAsync. That proxy method posts the list as the body of /api/app/Sync/sendCashReports and gets back a List<string>. The sync should be header-based, so the element type is wrong at every layer. The fix is to switch to CashReportHeader in three places together: the proxy signature, the IApiSyncService interface and the implementation. SendOutboxBatchAsync is generic over the item type, so the batching and result handling need no changes. The return type, OutboxSendResult built from the List<string> response, also stays as it is.

Callers that currently build List<CashReport> for the outbox still need a look. They will now have to load or project header records, and I should check how the outbox marks items as sent from the returned strings. A test should pin down two things: the serialized body contains headers, and the returned identifiers still map back to the headers that were sent.